Two connection-manager routes misbehave. Testing a saved connection with a blank password reuses the stored password even after the form has been pointed at a different engine, URL, host or port. It should only be reused for the endpoint it was saved for. Also, unpinning a table removes every pin with that table name on the data source, across all databases and schemas. It should remove only the exact pin, matching how pinned status is checked.

In the connection pre-connect route, when an id is given and the password is null or empty, the probe copies `saved["password"]` from the store with no other check. An edit form can therefore change the host and still have the stored password sent there. I want to reuse it only when type, url, host and port all equal the saved values, and otherwise leave the password blank. I compare them as strings and treat null as "", so a number stored for port and a string sent back still match, and missing fields on both sides count as equal. Comparing these four fields is narrower than dropping reuse entirely, and it keeps the existing case working where a form is re-tested unchanged. The test should blank the password, point host at "localhost", and expect the engine to report that no password was used.

The pin/table/delete route matches only dataSourceId and tableName. That matches its own comment, which admits same-named pins in other databases or schemas go too. IsPinned takes databaseName and schemaName into account, so delete should match those as well, with null normalized to "" on both sides so pins saved without a schema still match a request that omits it. I should update the comment and add a test that two same-named pins in different schemas survive separately.